In the player's damage-taking method, the local holding the hit after defence is applied is called `value_2`. That name says nothing about what the value is, so the defence clamp, health subtraction and floating combat text are hard to follow. It should get a descriptive name, with gameplay left exactly as it is.

The method copies the incoming `value`. If `GameController.instance.increaseDefenceValue` is non-zero, it subtracts that defence from the copy. It then clamps anything below zero to zero. The result feeds the `valoareViataCurenta` subtraction and the `procentLovit` fraction, and goes to `InitCBT` as text. Calling that result `damage` makes each use read naturally. I am renaming only this local rather than touching the Romanian-named fields like `valoareViataCurenta`, since those are probably serialized or referenced elsewhere and need a separate look.

Behaviour has to stay identical. The non-zero check and the `< 0` clamp stay as they are, so defence larger than the hit still yields 0, not a heal. The `isDied`/`invincible` guards and the vibration path that checks `lifeProcent` are unchanged. The same kind of cleanup is going into other scripts, for example `atack` to `attack` and `script` to `scrollRect`. A quick test should confirm that a hit below defence still shows "0" and leaves health unchanged.